Saving a topic resets its nesting level to 1 every time, so renaming a nested topic (for example "Printers" under "Hardware") saves it as top-level. Renaming should keep the depth it has. Also, when a solution's attachments are copied to a work order, two attachments with the same name can get the same target file name and collide. Each copied attachment should get its own name.

In SaveTopic the code sets the name and LastUpdated, then always sets topic.NestingLevel = 1 before the move logic runs. That makes sense for a new topic (id == 0) or one placed at the root (parentId == 0). For an existing topic kept under a parent, it overwrites a correct level with 1. I'll only assign 1 in those two cases and leave the stored level alone otherwise. I'd rather not compute the depth here from the parent chain, since the move branch probably already adjusts levels when the parent changes. I still need to check that a new topic created with a non-zero parentId gets its level set by that path. The test renames printers under hardware, reads the KnowledgeBaseType row with Id -printers straight from SQLite, and asserts that NestingLevel in its Data JSON is 2.

In the attachment copy loop, GetUniqueFileName checks each name against names, but nothing adds the chosen targetFileName to that collection. So two source attachments named alike both resolve to the same target in the temp directory. The comment claims later copies see the name as taken, but nothing makes that true today. I'll add targetFileName to names right after picking it, before any I/O that might throw, and reword the comment to match.